The piece drawing (landing shadow and related sprites) is meant to be pixel-crisp. Today it sets point filtering on the graphics device's sampler after calling Begin. That relies on device state outliving the batch. Other draws that change the sampler can leak in, so filtering may not be reliable. The piece draw should state its own sampling so it always comes out point-sampled.

Right now Draw disables multisample antialiasing and calls spriteBatch.Begin with AlphaBlend, Deferred and SaveStateMode.None. It then writes Point into GraphicsDevice.SamplerStates[0].MagFilter and MinFilter. This only works because deferred batching with SaveStateMode.None leaves that device state in place until End flushes. Other draws poke the same slot, for example mirror addressing for the fractal background and wrap addressing for the board, so state can leak from one batch into the next. Passing a sampler state to Begin makes each batch carry its own.

I'm choosing SamplerState.PointClamp here, not PointWrap. This draw never set addressing before, and the pieces are drawn from plain source rectangles with no tiling. Those other call sites are moving to the same Begin form. A test should at least drive a game that reaches this draw, and check that it renders frames without throwing.